The helper that turns a rotation angle from radians into degrees is named as if it worked on a radius. That name misleads anyone reading the block-reference and text-rotation code. It should carry a name that says it converts radians to degrees, and every place that uses it should be updated to match.

Today `ArcToLineSegmentsHelper.RadiusToDegree` is called with angles. One caller passes `blockReference.rotation()` when it builds the `DwgDxfCadBlockReferenceAttributes` for each child entity. Another passes a text `rotation` to `ringShape.Rotate`. Both values are angles in radians, not radii, so "Radius" is a misspelling of "Radian". A reader could wrongly think a length is being converted. I am renaming the helper to `RadianToDegree` rather than adding a second, correctly named alias. An alias would leave two names for one operation, and the old one would keep misleading people.

This is a pure rename, so the math and behaviour stay the same. Every call site has to move to the new name together, including the helper's own declaration in `ArcToLineSegmentsHelper` and the other files I haven't opened yet. A search for any leftover `RadiusToDegree` should come up empty, and the build will catch any I miss. If there is an existing test of the conversion, it only needs the new name. Such a test should check, for example, that pi radians gives 180 degrees.